The attendance summary view model that fills StaffTardiness, StudentsAbsents and StudentsTardiness uses cryptic local names such as rTimesLabel, rStaffCount, aTimesLabel, aStudentCount, tmwTimesLabel and tmwTimesCount. From these names a reader cannot tell which count feeds which displayed property. That makes the method hard to review and makes wiring mistakes easy to miss. I want every local named after the figure it produces, matching the names already used for the rate values. Nothing visible should change: the same service calls, filters and formatted strings.

The method makes several service calls in a row, each with the same four filters: staff id, discipline id, start date and end date. For the rates it already uses clear locals such as staffTardinessRate, studentsAttendanceRate and studentsTardinessRate, and formats each as "{value:F2} %". The count-based blocks break that pattern. Each one reads R.Model__0__times into a local and awaits a count into another local, then combines them with string.Format. Those locals are prefixed r, a and tmw. The prefixes carry no meaning I can recover from the code. So to see that aStudentCount ends up in StudentsAbsents, I have to trace each assignment by hand.

I will give each pair a name after the property it fills. rTimesLabel and rStaffCount become staffTardinessLabel and staffTardinessCount. aStudentCount and aTimesLabel become studentsAbsentCount and studentsAbsentLabel. tmwTimesLabel and tmwTimesCount become studentsTardinessLabel and studentsTardinessCount. This matches the existing rate locals, so each block now reads the same way. The same kind of cleanup is happening elsewhere in the project: the audit card counts, the term lookup in the group attendance control, and a materialized item in a shared control. I'll keep the names in line with those.

The code suggests an alternative. All three labels read the same resource, so I could hoist it into one shared local. I'm choosing not to. A pure rename keeps the change easy to verify and leaves the order of statements exactly as it is. Giving each block its own label local also keeps the blocks independent if one of them later needs a different resource string. Merging the labels would be a separate decision.

The clearer names make one thing stand out. The students tardiness block awaits the same service method, StaffDisciplineTardinessCount, with what looks like the same filter list as the staff block. Likewise, the students attendance rate comes from StaffDisciplineAttendanceRate. Whether those calls fetch the intended figures still needs a look against the service. This rename does not alter them, and I shouldn't quietly change a call while claiming the work is naming only. The surrounding try and catch behaviour and the order of the awaits stay as they are.

Because these are method-local variables, nothing outside the method refers to them. Still, a build confirms that no stale name was left behind in a format call. A test should fix the observable output. With a stubbed service returning distinct values for each call, StaffTardiness should equal the resource format applied to the staff tardiness count. StudentsAbsents should use the DisciplineAbsentCount result, and StudentsTardiness the value from its own call. The rate strings should keep their two-decimal percent format. Using distinct stub values would also catch any accidental swap of counts between properties.